The generated process state machine wrappers contain casts that do nothing, such as casting a value to IElement when it already has that type. This clutters the code and hides the real types. The wanted outcome is to remove them while keeping behaviour unchanged, including the write-only-on-change semantics.

In this file the setter for the semantic element casts `value` to IElement twice: once in the Equals comparison and once in the assignment. The parent setter does the same with `value.Instance`. The surrounding comments say the write happens only when the value differs. The casts probably compile to nothing, because the operands already have the needed type. So I can drop them and leave the null check and the Equals guard as they are. I need to confirm in the code that `value` and `value.Instance` really are IElement, or convert to it implicitly. Otherwise removing a cast could pick a different Equals overload or fail to compile.

The same clean-up goes through the sibling wrappers. There I drop the redundant IDependsRelationship casts on Instance and the IAbstractDiagramNode casts on `result` before reading SubtypeName. Behaviour stays the same. Tests should check that reassigning an equal semantic element or parent causes no write, that a different value is written, and that a null current value is written.